The curve-joining routine in CurveUtilities has local variable names that do not say what they hold. The two endpoints taken from a curve that cannot be made deformable are both called "middlePointAfterMaking" variants, though they are really its start and end. The counter pointing at the last kept segment is called "twofile". Anyone reading or debugging the head-to-tail chaining logic has to work out these meanings from scratch. The names should describe what the values are, and the behaviour should not change.

When `firstCurve.MakeDeformable()` fails, the code takes `PointAtStart` and `PointAtEnd`, transforms both with `toPlaneXInt`, and builds a `LineCurve` from them. The comment above says the curve is replaced by the projected chord between its endpoints. Yet the locals are named `middlePointAfterMaking` and `middlePointAfterMaking2`, which points to a midpoint that is never computed. I will rename them `startPoint` and `endPoint` so the names match the comment and the values.

Later in the routine, `twofile` starts at 0 and goes up by one on each pass. It indexes `nukedProcessedCurves` to get the `PointAtEnd` that each new segment is checked against. If the segment's end is closer to that point than its start, the segment is reversed. The comment already says the counter tracks the previous kept entry, so `previousIndex` is the right name. I will update that comment to match and wrap it onto a third line. I considered dropping the counter and indexing from the list count instead. That would change behaviour if the count and the counter ever drift apart, so I will keep this a pure rename.

Nothing outside these scopes uses the names, since they are method locals. I only need to make sure every use inside the method is renamed, including both references in the distance comparison and the increment. No behaviour changes, so existing tests of the chaining and of the non-deformable fallback should pass unchanged. Those tests should still pin down two things: segments come out head-to-tail, and a non-deformable first curve becomes a straight line between its transformed endpoints.